The manifest printing class no longer lines up with the shared parameter, database and security libraries it calls. It names return-type and search-type members, and refers to YesNoType, clsUser and the directory-type enum, in ways that differ from the names those libraries now expose; other classes are being brought onto the same names. Until the references match, the project probably will not build. The manifest, dangerous-goods details, storage documents and load-plan printing should go on working exactly as before, using the same enum-code lookups, filters and printed-by details.

Today this class looks up almost every parameter through clsParamVar.GetID, GetEnum and GetValue with ManageParameters.ReturnTypes.enum_Code. It uses this for YESNO defaults, MANIFEST_STATUS, ICS_FORMS_REPORT_ITEM, ICS_FORMS_REPORT_DESTINATION, DOC_STORAGE_REF_TYPE and CUSTOMER_ORDER_PHYSICAL_STATUS. The dangerous-goods section resolves class, subclass and pack group codes with SearchParam_Types.GetByID. The row filters use YesNoType.Yes unqualified in one place and ICS_Enums.YesNoType.Yes in another. The printed-by name comes from an unqualified clsUser, and the document path uses ICS_Enums.eDirectoryType.

The root problem is naming drift. Related classes are moving from EnumID, sptParamName and enId, as well as enum_Code, to one member, ManageParameters.ReturnTypes.NumField1. The comments here, such as "maps to YESNO enum code 1" and the note that a category's NumField1 must equal the reference type, suggest that the enum code lives in NumField1. So NumField1 is the member that keeps the current meaning. I still want to confirm inside ManageParameters that NumField1 selects the same column enum_Code did. The unqualified and oddly qualified types need the same tidying. I qualify YesNoType through DBConnector, which PrintLoadPlan already uses for clsYesNoVar. I qualify clsUser as ICS_Security.clsUser so it resolves to the security user class. eDirectoryType can go unqualified, though I should check that an import makes it resolve.

I could instead add the old names back as aliases inside ManageParameters. But the callers already disagree among four spellings, and aliases would keep that disagreement alive. Matching every call site to one member is more work now but leaves one obvious way to ask for an enum-code lookup. The same reasoning applies to GetByID becoming SearchParam_Types.ID. It also fits the TrueFalseErrorType and Overloads adjustments in neighbouring classes.

A few things must stay the same. PrintManifestConsignment and PrintClientInvoice must still be True only when the lookup returns 1. The MANIFEST_STATUS value is still cast straight to e_ManifestStatus. The Unloaded check in the load-plan logic still compares against a parameter ID, not the enum value, as its comment warns. Line-haul manifests still force bShowPrintStorageCategories to False. The supplementary-row delete loop still depends on the Deleted filter dropping each deleted row from the view. The storage-document SQL still excludes physical status 8 and restricts documents to reference type 18 through the same lookups. The YesNoType members are concatenated into RowFilter strings, so DBConnector.YesNoType.Yes needs to render as the same number the old enum did. Otherwise the filters would silently match nothing.

Beyond this class, I need to search the solution for other uses of enum_Code, EnumID, sptParamName, enId, GetByID and unqualified clsUser. Any one left behind will break the build or bind to the wrong thing. The shared clsICSForms and clsCustomerOrder callers are part of the same sweep.

Tests should pin down behaviour, not spelling. With a YESNO default mapped to code 1, both print flags should be True, and otherwise False. MANIFEST_STATUS should resolve to the expected e_ManifestStatus for a known StatusID. DG_CLASS, DG_SUBCLASS and DG_PACKGROUP lookups by ID should return the code text. The storage-category filter should return only categories flagged Yes whose NumField1 equals the type-18 ID. A direct-to-printer report format should skip the preview pass. An unloaded manifest should print the load plan when PRINT_LOAD_PLAN is Yes.